Serializing objects to Base64 strings in the object helper yields output with one extra zero byte at the end. Deserializing that string, or comparing it with Base64 produced elsewhere, can therefore fail or mismatch. The serialize-to-Base64 routines should encode exactly the bytes that were written to the stream, with nothing added, so round-trips and interop work cleanly.

In four places the helper copies a stream `ss` into a byte array sized `Convert.ToInt32(ss.Length) + 1`. It reads `ss.Length` bytes into that array, then passes the whole array to `Convert.ToBase64String(binarray, 0, binarray.Length)`. The last slot is never filled, so every encoded string carries a trailing zero byte. This looks like an off-by-one carried over from a language where array bounds are inclusive. The fix is to size the array to exactly `ss.Length`. I could instead keep the array and pass `ss.Length` as the count to `ToBase64String`. But the oversized buffer serves no purpose, and sizing it correctly keeps the read and the encode consistent in all four copies. I'll apply the same edit to each copy so none of them drifts.

Edge cases to consider. An empty stream now gives a zero-length array and an empty Base64 string, where before it gave one encoded zero byte. Existing stored strings that were encoded with the extra byte probably still decode, but the deserialize side still needs a look to confirm it tolerates both forms. The single `Read` call also assumes it fills the buffer in one pass, which I'm leaving as is. A test should round-trip an object through each serializer and assert that the decoded byte count equals the stream length, with no trailing zero.